On the size adjustment bill form, auditing a bill leaves the toolbar stale: buttons such as Delete (删除) stay enabled until the bill is closed and reopened. If another window audits the same bill and this window then tries to delete it, the user should get a clear "is audited" refusal rather than a bare "-1", and the bill's detail lines must stay both on screen and in Wms_Inv_SizeAdjustDetail. Users should never see a state that differs from what reopening the bill shows, or lose lines on a refused delete.

Today barMenuAudit_ItemClick probably updates the bill's status without re-running the logic that sets the toolbar's enabled states when a bill is loaded. So right after an audit, Delete and the other editing buttons probably keep the enabled state they had before. The simplest consistent fix is to have the audit path reuse the same toolbar-state routine the load path uses, rather than hand-toggling a few buttons in the audit handler, which would drift from the load logic again. The test pins this by comparing every BarManager item's caption and Enabled flag of the audited form against a freshly reopened one, and separately asserts "删除 False".

The delete path has a race. BtnDelete_ItemClick checks the status the form loaded, which was unaudited, so it goes ahead; the store side then probably refuses and returns -1, which is shown raw. The form also seems to clear the detail grid before or regardless of the result, so the lines vanish on screen even though the database still has them. I want the delete to check the current audit state where it is refused, report a message containing "is audited", and touch the local grid only after a confirmed delete. I still need to look at how the database call reports refusal so it can be told apart from failure.

Tests: one audits in a window and compares toolbars with a reopened window. The other audits from a second window, deletes from the first, and asserts the last dialog contains "is audited", no dialog is "-1", and after switching to the billEdit tab gvDetailBase shows one row while the table still holds one detail row for SA-DEMO-01.